The test checking that the how-to opens its menu on the two devil choices reaches the devil screen through its own copy of the home → devil list → tap → devil steps. It should open Cerberus through the shared devil-detail path that the devil tests already use, so the navigation lives in one place.

Today HowToOpensTheMenuOnTheTwoDevilChoices starts from LoginTests.ToHome. It closes the notice, presses main_menu/btnDevil, waits for DevilList, then taps a raw screen coordinate (505) and waits for Devil. That coordinate tap is brittle, because it depends on where a list entry happens to fall, and it repeats what DevilTests.ToDevil already does properly. ToDevil taps the active IconSBtnView whose level matches. I'll make ToDevil public and call ToDevil("30"), with a comment noting it is Cerberus. I'm inferring that 30 is the level the old tap at 505 landed on, so I should check it against the devil list replies.

Stage() still runs before the how-to press, now on the devil screen instead of at home. I'll confirm that order doesn't matter for it. The rest of the test stays as it is: pressing devil_ui/btnHowTo and reading the last active Tab's tabs. The test should still prove the how-to menu opens with the expected tabs on this devil.